Character combination is missing from the lobby. The character inventory's combination and piece combination buttons open nothing. The grow effect window also has no effect for combinations. Players need to make a hero from its pieces, pay the gold, and then see the new character's card and close it to get back to the list.

Today this file loads each grow effect prefab from Prefabs/Effect and fills its component: level up, skill up with its five icon parents, wakeup, and skill transmission. The grow effect window's list of effect prefab names has an empty string in slot 4, which is combination. So a combination has no effect to play, even when the window exists. Once that slot names GrowEffectCombination, this file has to load that prefab and attach a CombinationEffect. Kit.Fill should wire its fields, since the effect only needs the new character's card and its close button. That is what the pattern for the wakeup effect already does, so I'll follow it instead of building the effect by hand.

Elsewhere the combination window is built in slot 24. Its cost bar reuses the evolution bar setup, which I'm pulling out into a helper. A test should drive a piece combination end to end. It should check the charCombination request, the new hero 1041, the gold and pieces that are taken, and the effect's close button appearing. Closing the effect should bring the list back.